When an online battle ends, the end panel should show it as won, with the victory flag up and the failure flag hidden. It should also show the player's hero head. Today the online battle test only checks that the panel opens and that its back button returns to the hall. It never checks whether the panel reports the outcome correctly, so a wrong result could go unnoticed.

The online battle job test drives a match up to the award step. It then waits for BattleEndPanel, clicks backButton and follows level loading back into GameHallScene and the hall state. It never looks at what the panel displays. I want the test to assert that the VictoryFlag child is active and the FailureFlag child is not. That pins the win outcome at the moment the panel appears, before the back click tears it down.

The panel also shows the player's hero head. That probably depends on the seat's combat char carrying hero info, which the hero pick normally sets. Online spawns skip the pick, so the spawn handling has to fill it in. When a spawned hero belongs to a player seat, it sets hero info on the CombatDataRemoteManager char, using the role ID, the instance ID and the default skin from HeroSkinsDataManager. Robot seats, where the char id is 0, are left alone. In the test I keep a reference to the panel's transform so that the flag checks and the click act on the same panel, and I keep the later hall assertions as they are.